When a tile turns, and when the walls fold or rise with it, the animation runs at the tween's default length instead of the intended 0.3 seconds. The board therefore feels out of step with the game's pacing. Turning and folding should both take 0.3 seconds.

When the scene builder sets up prefabs, it attaches a TweenScale to the bulk (wall) prefab and a TweenRotation to each square through the generic Tween helper. It never sets a duration, so both run at whatever the tween defaults to. The fix is to assign duration = 0.3f on those two components at creation. That works only if Tween returns the component it adds, which I should confirm. I won't change the helper's default instead, because the square's TweenScale is also created through it and should keep its current timing. Raising the default would slow or speed every tween.

Undo probably drives the same rotation and wall tweens back, so it picks up the new timing without further work. The board tests should pin the visible end state. After a tap, the tile's z angle should reach 270 and the folded walls should reach scale 0 in the frames the harness runs. Undo should bring the angle back to 0 and the walls back up.